The pet handles actions badly while it is moving. If it is already walking and I pick something more than 3 units away, it keeps walking instead of running. If I tap something right next to it while it heads elsewhere, it acts at once but keeps walking, and the action fires again when it arrives. A clip that plays once can also idle at the wrong moment, not when the clip finishes.

In `action`, a target beyond 0.5 units sets `destination` and starts movement. The walk-or-run choice is probably made only when movement starts, so an ongoing walk never becomes a run. I will check: if `anim == walkAnim` and the pet's x is more than 3 units from `pos`, call `Run()`. A target within 0.5 units sets `destination` and calls `doAction` directly. It never stops a pet that is `moving`, and the comment I am adding notes that the action would otherwise fire again on arrival. So in that branch, if `moving`, I call `Idle()` first. I keep both fixes inside `action` so the existing 0.5 and 3 unit thresholds and the networking stay as they are. The doc comment should also say that a close target stops a walk.

The idle timing in the anim-state check passes `num`, a normalized fraction (`normalizedTime % 1`), together with `time`, which is probably in seconds. Those two units don't match. I will pass `currentAnimatorStateInfo.length` and `num * length` instead, so the wait is the clip's length minus the part already played. I should confirm `WaitThenIdle` subtracts its second argument from its first.

A test should cover three things. Tapping a far item during a walk gives `AnimRun`. Tapping a nearby item while the pet sets off elsewhere leaves `moving` false and toggles the item exactly once. An `anim2` clip stays on its state until the rest of the clip has played, then goes to Idle.